The ElreVia host framework's namespaces now start with PELTELOR.ElreVia instead of _3S.ElreVia, so this plug-in no longer compiles against it. Every reference, whether an import, a fully qualified type, an alias or a declared namespace, must use the new root so the plug-in builds again.

This file imports ten framework namespaces under the _3S.ElreVia root: Core, Core.Device, Core.Objects, DeviceObject, DUTObject, GVLObject, LibManObject, PlcLogicObject, POUObject and TaskConfig. Since the framework now exposes them under PELTELOR.ElreVia, these usings no longer resolve. The version-string code that follows them has nothing to do with the rename. I'm doing a plain one-for-one prefix swap and leaving the sub-namespace names and their order alone. A global alias or an extern alias could paper over the old name, but that keeps a stale name alive and hides the real dependency.

The same swap has to go everywhere else too. That includes fully qualified types in method signatures, typeof and generic arguments (IRedundancyObject, ILibManObject, IGVLObject), the Operator alias, and our own namespace declarations such as _3S.ElreVia.Redundancy and DeviceEditorCANbus. Before I'm done I need to search for any leftover "_3S." text, including in strings and config. I'll treat a clean build of the whole solution as the check, since there is no behaviour to test.